The loading-entry record for scene data uses a boolean field named `IsDown` to mean that a scene has finished loading. The name is a misspelling of "done", and it makes the completion logic confusing to read. The field should carry a name that says "finished loading", with the loading behaviour left exactly as it is.

Each pending scene load is held in an `OnLoadingSceneData` entry in `m_OnLoadingScene`. The entry is created with the flag false. The update loop checks the flag first and queues set entries in `m_CanRemoveScene`. Otherwise, when `SceneData.IsLoaded()` returns true, it logs, sets the flag, calls `pCallBack` with the name, true and 1.0f, and queues the key for removal. `IsDown` is clearly meant as "is done", so I am renaming it to `IsDone`. I am not inverting its meaning or changing the check, because the control flow is correct and only the name misleads.

The rename has to reach every place that uses the field: the declaration, the initialisation where entries are added, the leftover-entry check, and the assignment on completion. The field is public, so other code in the project may read `IsDown`. That still needs a search, and any such use must change too, or the build breaks. A test should confirm that behaviour is unchanged. The callback should fire exactly once with success and 1.0f when `IsLoaded()` becomes true, and the entry should then be removed after that update.